The quote view models still lean on Prism's MVVM base for change notification. Every setter has to pass a lambda naming its own property to SetValueIfChanged. This is noisy, and it is easy to get wrong when code is copied between properties. We want these view models to drop the Prism.Mvvm and Prism.Ioc dependencies and stop repeating property names in setters. Bindings and the Prism commands (refresh, settings, toggle) must keep working as before, and the whole solution must still build.

Today the DigitalSigning view model's setters for Events, Quote, IsBusy, LatestStatus and DocumentCount each call SetValueIfChanged with the backing field, the new value, and an expression such as () => this.IsBusy. The expression only tells the base which property name to raise. Those names already appear as the setter's own member, so the argument is redundant and can drift out of sync. I want the setters to pass only the field and the value. The property name should probably come from the caller-member-name mechanism of the base that SetValueIfChanged now resolves to. That means these calls must stay inside the property setters. If one is ever moved into a helper method, it will quietly report the wrong name.

Removing the Prism.Mvvm usings across files creates a second problem. A different DelegateCommand type now seems to be reachable through the namespaces in scope, so the bare name is ambiguous or binds to the wrong type. I keep Prism's command because RefreshViewCommand and RefreshStatusCommand rely on ObservesProperty(() => IsBusy), which is a Prism feature. I fully qualify it as Prism.Commands.DelegateCommand rather than adding aliases per file. The same qualification applies in the plugin view models: RefreshLogsCommand, OpenSettingsWindowCommand and ToggleActiveCommand, including the declared property types of the latter two. Any other file that still uses bare DelegateCommand needs a check.

A test should set each property and assert that PropertyChanged fires exactly once, with the matching name. It should also assert that no event is raised when the value is unchanged. A second check should confirm that both commands re-query CanExecute when IsBusy flips, so the ObservesProperty wiring still reaches the new notification path.